The booking view models carry needless noise that makes them harder to read and maintain. The expiry-time getter casts the account to IAccountDto only to reach UtcOffsetMinutes. The method that parses a booking response names its parsed object openedOrderDto, though it holds the whole OrderBookingResponseDto and not just the opened order. I want this tidied so names say what they hold and redundant casts are gone, with no change to behaviour. That way the next person reading the booking code is not misled.

Today the expiry getter returns null when there is no OpenedOrder or no ExpiryDateTime. Otherwise it applies the negated account UtcOffsetMinutes through TimeZoneConverter.ApplyOffset, and it reaches that offset by casting AccountModel.Account to IAccountDto. Since I am dropping the cast, the account type presumably exposes UtcOffsetMinutes directly. I should confirm it resolves to the same member and not some other property with that name. If it compiles against the same property, the negated offset and the result stay the same.

In the response-handling method, the JSON is parsed with FromJson<OrderBookingResponseDto> into a variable called openedOrderDto. That name is wrong: the object is the full response, and the code then reaches into its .OpenedOrder property, which makes openedOrderDto.OpenedOrder read oddly. I'll rename it orderBookingResponseDto everywhere in the method. The control flow stays as it is. OpenedOrder is built only when the response contains one, the currency lookup still uses the dictionary indexer, which throws on an unknown id, and Update still runs after the assignment.

The same clean-up applies in a sibling booking view model, which also casts to IMarketDto for Price and wraps Submit in new Action. It also applies to a validation helper whose bvsOperator name is cryptic. None of these should alter behaviour. Tests should pin this down. A response with no opened order should leave OpenedOrder null and still call Update. A response with an order should build it with the configured currency. The expiry value should still equal ApplyOffset with the negated account offset.